Converting the byte desoneration-reason code 3 to a MotivoDesoneracaoICMS value gives the disabled-person reason instead of the farm-producer reason. Documents that carry code 3 therefore report the wrong ICMS exemption motive. Code 3 should convert to the farm-producer reason.

Today byteToMotivoDesoneracaoICMS returns mdiDeficienteFisico for both case 2 and case 3. The doc comment even states that 2 and 3 both map to the disabled-person reason, so the duplicate looks like a copy-paste slip that got written down as if it were intended. Code 3 is the farm-producer motive, and the enum already has mdiProdutorAgropecuario, so case 3 should return that. Unlisted values such as 0 or 14 still fall through to Other, the same as 9, and that behaviour stays as it is.

The doc comment has to be corrected along with the code. I should probably check whether there is a reverse conversion from enum to byte that has the same error, and whether stored data or callers depend on the old result for code 3. A test should check that 2 gives mdiDeficienteFisico, that 3 gives mdiProdutorAgropecuario, and that 0 and 14 still give Other.